The shop partner screen, like much of the UI code around it, is full of explicit numeric casts that the compiler would apply anyway. They add noise and make the arithmetic harder to read. I want these redundant casts dropped so the code reads cleanly. The displayed cooldowns and discount badges must behave exactly as they do today.

In UIShopPartner, the remaining cooldown is computed as `(double)ins.cd` minus `RoleInfo.getServerTimeNow()`. That function already returns a double, so `ins.cd` is promoted without help. The discount badge casts `ins.num1` to float before comparing it with, and dividing it by, `ShopManager.m_fOneZhaoMuCost`. The `m_f` prefix suggests that field is a float. I still need to confirm that, because if it were integral, dropping the cast would turn the division into integer division. Every badge would then collapse to digit 0 instead of, for example, 9 for 180 against 200.

Once the float type is confirmed, the casts can go with no change in meaning. I am not restructuring anything else here. The same cleanup applies across related UI and RoleInfo code, where divisions meant to produce fractions keep one float operand, while FubenFightJump's `m_nTili / 5` stays integer division as it already was. A test should check that a price of 180 against a cost of 200 still loads the 9 image, that the badge stays hidden when the price is not below cost or the activity is on, and that the remaining seconds still equal cd minus server now.